Checking whether an operator record has unsaved edits crashes when the edited name, contact, notes or disabled field is missing (null), for example when such a field was never filled in. The check should not throw. It should treat a missing value and an empty one as the same, so an untouched blank field does not count as a change.

IsModifyData returns true right away when there is no snapshot in OperatorData初始数据. Otherwise it compares each field with the snapshot. For 姓名, 联系方式, 备注 and 是否停用 it calls Equals on the edited value, so a null edited field throws a NullReferenceException. The doc comment even says this. A null on the snapshot side does not throw; it just reports a difference, even when the edited field is "". A record saved with a blank notes field can then look modified when nothing changed.

I'll coalesce both sides to "" and compare with the string != operator. This removes the throw and makes null and empty equal. string.Equals(a, b) would avoid the throw, but it would still tell null apart from "", which is not what users mean by "unchanged". The 销售优惠限额 comparison stays as it is. So does the Genders_Now.Equals check, which still needs a look to see whether Genders_Now can be null. The doc comment needs updating to match. Tests should cover: edited null vs snapshot "" returns false; edited null vs a non-empty snapshot returns true; identical values return false.